The title list in the Android app uses a screen name and a cover-image file type whose names no longer match the shared domain enums. As a result, tapping a multi-issue title and showing the latest issue's cover break. Both references need to use the current names so the app builds and these flows work again.

In this file, tapping a title builds an IssueGridViewModel through ViewModelFactory.IssueGridViewModelForTitle, marks it multi-title and wraps it in an MWNavItem for Screens.GRID_VIEW. The cover-download completion handler updates the image only when the token's ItemType is IssueFileItemTypes.ImageCover and the issue is model.LastIssue. The rest of the code now uses Screens.IssuesGrid: the view-model factory, the splash navigation and the new screen-to-activity map all use it. So GRID_VIEW is probably not a member anymore, and the same probably goes for ImageCover against CoverImage.

I'll rename only the two references. I'm not adding aliases to the enums, because a second name for the same screen would let the spellings drift again. The other conditions in the handler stay as they are: not cancelled, no error, non-null issue and matching last issue. It's worth checking that nothing else still uses the old names. A test should confirm that the title tap produces a nav item for IssuesGrid, which the activity map resolves. It should also confirm that a completed CoverImage download for the last issue refreshes the cover, while other item types are ignored.